The BunnyKiller code is cluttered with throwaway locals that are assigned once and read once. In the combo-ending branch, for example, an Image is pulled into a named variable only to be disabled. I'd like these tidied up so the code reads more directly, with no change in game behaviour.

When a combo ends, this code finds "ComboTime" or "ComboTime2", gets the child Image into a local (myTime or myTime2), and disables it on the next line. The local adds nothing, because it isn't used again in either branch. I'll chain the call and set enabled to false directly. The same Find, the same GetComponentInChildren and the same result still happen. The text disabling, the Animator triggers and the resets of currentCombo and currentComboValue stay as they are.

I'm not caching these lookups in fields, even though the repeated GameObject.Find calls suggest it. Caching would change when lookups happen and which object is held, and that goes beyond a tidy-up. The same inlining applies to similar single-use temporaries in the other BunnyKiller partial files and in Jardin. There is no new logic to pin down with a test. A quick play check that the combo timer image and text still hide in both branches should be enough.